The plate-polygon editing commands (remove a point, move a point, add a point, round a corner, and probably others in the same family) reach the main window through a short member called `eg`. Each command, however, is constructed with its `MDIParent` and already holds it as `mMdiParent`. Having two names for the same main window makes these commands harder to read. It also ties them to whatever `eg` resolves to rather than to the parent the command was actually given. All main-window access in these commands should go through the parent reference, and behaviour should stay exactly the same.

The remove-point command takes a `MDIParent parent` and passes it to `base(parent)`. Every interaction with the main window then goes through `eg`. This covers the menu text in `mnuRemovePlatePoint.Text`, the strings from `StrMan`, the pick type on `D3DModelCache.mParameter`, the box and running-object refreshes on `view`, `ResetRaltaliaSurface` when stepping back to zero, and the `Contour` attribute calls on `NcTree` in both `Remove()` and the confirm step. The commands already use `mMdiParent` as the name for the parent. Since they are built against an `MDIParent`, `eg` is probably an older alias for the same object. I still need to check how the base class defines it before I drop it. If it is something else, such as a static or global main-form reference, swapping it changes which window is addressed, so that matters.

The change I want is mechanical: every `eg.` member access in this command becomes `mMdiParent.`. The member names and arguments stay the same. That includes the contour handling: `NODE_AttribGet("Contour", -1)`, `NODE_AttribDelete("Contour")` when `msContour` ends up empty, and `NODE_AttribSet("Contour", msContour, false)` otherwise. No logic moves. The step switch, the `ClearBoxes`/`RefreshBoxes` pairing and the mouse-move sequence of clear, get cursor point, add red marker and refresh all stay as they are. I could have added a property or a local such as `var p = mMdiParent;` to shorten the lines. But the sibling commands use the field name directly, so I'll do the same for consistency.

Several other commands need the same treatment so the family ends up uniform. The move-point and add-point commands touch `mPickFilter`, `runningCollection` and `boxCollection`. The rounding command calls `CommandsClear(true)`, reads `mPickResultTyp`, and uses `NcTree` in `NODE_GetMatrix`, `NODE_GetParentID`, `NODE_ClientGetID` and `GetRefSide`. Some lines there pass `eg.NcTree` as an argument rather than calling through it, for example `BOUGH_InsertNode(2, eg.NcTree, mCurrentTreeID)`. Those are easy to miss, so I'll search each file for `eg.` rather than rely on reading it. Once no command refers to `eg` any more, I may be able to remove it from the base class. I'll only do that after a project-wide search confirms nothing else uses it.

One edge to watch is the constructor. There, `mMdiParent` has to be assigned by the base constructor before the body runs, because the body immediately reads `mnuRemovePlatePoint.Text` and sets `mPickTyp`. The `: base(parent)` call suggests it is, but I'll confirm the base stores the parent in `mMdiParent` and doesn't set it later.

Tests don't need to change, because behaviour must be identical. A check should still confirm a few things. Removing a plate point still sets `mPickTyp` to `ptPolygonPoint`. Confirming with an empty contour deletes the `Contour` attribute, and a non-empty one is written back. Stepping back to step 1 clears and refreshes the boxes. At minimum the solution must compile with no remaining `eg.` uses in these commands.